When a reservation comes in with a medical question whose answer is an empty string, the system still stores it as an answered question. Only questions that actually carry an answer should be saved, and the test data should include such an unanswered question.

When the reservation model is processed, the loop over model.MedQuestions creates a WebReservationsMedCpr record for every item whose idAnswer is not null. The web form probably sends unanswered questions with idAnswer set to an empty string rather than leaving it out, so those slip past the null check and get stored as answers. The fix is to skip items whose idAnswer is null or empty. I am keeping the explicit comparison with string.Empty next to the existing null check. string.IsNullOrEmpty would behave the same way; whitespace-only answers are left as they are for now.

The test fixture builds its JSON by hand, so I will add a second entry, idQuest '7', with an empty idAnswer and no Text, next to the existing wheelchair answer. The test should pin down that only the answered question becomes a medical-question record. Whether the current assertions count those records still needs a look.